The multi-language resource loader has naming and small clutter problems. A local variable is named in PascalCase, like a type or property, and an unused local is left in the reload path. The code should read cleanly with no change in behaviour, so later fixes are easier to review.

In the loop that walks each language dictionary, the organisation key read from the reader's OrganizationalColumn sits in a local called Organization. That name looks like a property and sits uneasily next to the Organizations members it feeds. I'll rename it to the usual camelCase organization, keeping the ContainsKey check and the Add of an empty inner dictionary exactly as they are. Further down, the method that rebuilds languageResource assigns LangConfig to a local named language and then iterates LangConfig.Languages directly, so that local is dead and can go.

This is pure tidying, done alongside similar renames and simplifications elsewhere in the namespace, so nothing else has to move. The existing tests should keep passing. If anything is worth pinning down, it is that every language still gets an empty section for an organisation that appears in the data.